The level scene shows a board, but nobody can play it. Dragging one piece onto a neighbour does nothing, so runs never clear, nothing falls, the board never refills and there are no cascades. The starting board is dealt purely at random, so it can already contain runs of three. A level also cannot come with a board designed by hand; every level gets the same generated layout built from its goal.

I want the basic loop to work. The player swaps two neighbouring pieces. A swap that makes no run is undone. A colour bomb clears its colour. Runs clear, score and set off the existing hit rules. Then the board refills from its spawn points and keeps clearing until it is still. A level may also supply its own nine-row layout, and the opening board should never hold a ready-made run.

Today `SetupBoard` builds masks and candies from `LevelData` alone. It puts jelly from the bottom row up, spawn points on the top row, ingredients on the top row with exits on the bottom row, and gobstoppers in the middle row. Each candy gets a random type from 1 to `nColours` with no check for runs. After that the class does nothing with the board. It has no `Update`, no swap, no run detection, no refill. The hit rules (`DestroyCandy`, the blasts, `SearchAndTrigger`, `MarkNearbyCells`) sit in Match3_0.cs and nothing calls them, except the tests, which reach private methods through reflection. Those tests place pieces with a hand-written helper and call steps directly.

The missing part is a driver that turns player input into the flags the rules already understand. I'll keep `nColours` on the instance so the refill can use it. `Update` records the cell under the mouse on press. On release it moves only when the two cells are orthogonal neighbours, both are valid indices, the board isn't settling, and `nextMoveAt` has passed. `Move` swaps first and then decides:
- If a colour bomb meets a matchable candy, I mark every candy of that colour, plus the bomb's own cell, with `DestroyAll` and set `colourBombPos`.
- Otherwise `MarkRuns` must find a run, or the swap is undone.

Marking `destroyThis` and the match-nearby flags, then calling `SearchAndTrigger`, reuses the existing blast code rather than writing a second clearing path. It also lets the tests drive real drags through the screen instead of reflection.

`ApplyHits` needs two passes. Containers and blockers that sit next to a match take a hit only if no blast already reached them. So I trigger once, then flag `matchNearby` pieces for which `IsDestroyedByNearbyMatch` holds but a blast didn't already count, and trigger again. Afterwards I clear the nearby flags and the death delays. The next board check is scheduled after the longest `deathDelay`, so falls don't start under a candy that is still popping.

`Settle`, run from `Update` while settling, calls `Refill`. The refill moves pieces down one cell a step. It skips down through `BoundaryFallThrough` cells, never fills a boundary cell, and moves only pieces `CanMove` allows, so iced and locked pieces stay put. It spawns plain candies at spawn points that are empty and not boundaries, and each spawned model starts one cell above so it drops in. I'll count steps at 0.1 s each to space the checks. Once nothing moves, an ingredient on an exit is removed, new runs clear, and settling ends only when neither happens.

For the layout, `SetupBoard` takes an optional array of nine rows. Each cell code goes to `FileManager.ReadCell`, which still needs writing on that side, along with a screen print of the board in the same codes so the tests can read cells back. The generated ingredients and gobstoppers apply only when there is no layout. In both cases, any plain candy or gobstopper still without a colour is re-dealt until `InRun` is false, so the opening board has no run. Two more details: `CanMatch` excludes boundary cells and typeless pieces, and `Start` resets `LevelStateMachine.firstMoveMade`, which a successful move then sets. `HasBoard` lets callers see whether a level failed to load.

The tests should pin down several behaviours:
- A matching drag on level 1 scores 60 with three floating "20"s, empties the cleared cells, sets `firstMoveMade`, and leaves no empty cell once the refill is done.
- A swap with no run is put back.
- A colour bomb clears its colour.
- A refill that makes a new run clears it without a move.
- The rules a match sets off behave as before on the layout levels.